The verification runs in Verification.Run and AccountGameVerification.Run each carry their own identical copy of the report-writing code. Each copy creates the directory, truncates the report file, appends lines, and throws on a failed check while writing "PASS name" on success. Keeping two copies risks them drifting apart. The report format and failure behaviour should be defined once and shared, with no change in output.

Right now Verification.Run starts by creating the directory and truncating "verification.txt". It then defines two local functions: Line appends a result plus Environment.NewLine, and Check throws InvalidOperationException with the check name when the condition is false, otherwise writes "PASS " + name. AccountGameVerification.Run repeats the same block word for word, only aimed at "game-verification.txt". AccountGameVerification already uses Verification.Reporter, so it depends on Verification anyway. The natural place for the shared piece is an internal static helper on Verification that takes the directory and file name, does the setup, and returns the two writers as a tuple of Action<string> and Action<bool, string>.

Returning delegates instead of writing a reporter class keeps each call site a single deconstruction. The existing bodies go on calling Line(...) and Check(...) unchanged, including the Report closure and the Reporter lambda that capture Line. The truncation still happens when the helper is called, at the start of each run, so the timing stays the same. Tests should confirm that the report file is emptied on each run, that a passing check writes "PASS name", and that a failing check throws without writing a line.